Callers of the payment opportunity service can only get the detailed balance decomposition for a staff member's payment. They cannot get a plain yes/no with a reason. Screens and API endpoints need to know whether a given sum can be paid at a given local time. If it cannot, they need to know why: outstanding debt, a time restriction, or not enough balance. They also need a user-facing message for that reason.

Right now `DecompositionForSumByBalancePeriod` returns a decomposition carrying flags such as `HaveAlfaDebt`, `RestrictionCompensation`, `RestrictionMaxBalance` and `ExceedingLimit`. `ExceedingLimit` compares the surcharge against the private limit only when the staff has a binding card and is a private person. Otherwise it compares against zero. Every caller that wants a verdict would have to read these flags itself and order them. That invites inconsistency. I'll add a method taking the staff, a local date and a sum. It converts the date with `staff.ToUtc`, calls the existing decomposition, and maps the result to a shared enum of Success, HasDebt, TimeRestriction and NotEnoughBalance. The enum lives in the shared Enums namespace so other layers can use it too.

Precedence matters. Debt wins first, then either time restriction, then the limit check, and Success only when nothing trips. A companion static method gives the Russian user-facing text for each failure and null for Success, so callers can check for null. I'm keeping the calculation inside the existing decomposition rather than copying it, so the two never drift apart. Tests should cover this ordering: with debt and a restriction both present, the result is HasDebt, and with only a restriction plus an exceeded limit, it is TimeRestriction. They should also confirm that Success maps to a null message. Callers still need to be wired up elsewhere.